Several enums give one value more than one name. GroupType answers to NotApplicable, None and NotSet, and TM1ConnectionType.Unknown equals None. ObjectType.SubsetPrivate equals PrivateSubset. Callers mix these spellings, so the code is hard to read and search. Each value should have exactly one name.

Today GroupType defines None and NotSet as aliases of NotApplicable. TM1ConnectionType defines Unknown as an alias of None, and ObjectType defines SubsetPrivate as an alias of PrivateSubset. Callers use whichever name they like. The tree filter and context menu check GroupType.None, while IsGroup and the migrate-action rollup check GroupType.NotSet. The connection setup compares against Unknown, and the subset loader picks SubsetPrivate. Every check means the same thing, but a reader cannot tell that, and a name lookup on an aliased value probably returns one of the names in an unclear way.

I am deleting the aliases and moving every caller to the canonical member: NotApplicable, None and PrivateSubset. The other choice is to keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Deleting them lets the compiler find every use. The underlying values do not change, so numeric storage is unaffected. Any place that parses these names from text, such as saved settings or serialized data, still needs a look, because "NotSet", "Unknown" or "SubsetPrivate" would no longer resolve. Tests should pin down four things. IsGroup is false for a non-folder item with NotApplicable. A None connection method becomes TM1Predefined. Private subsets load as PrivateSubset. Details stay disabled on group nodes.